The binary reader in the Hermes namespace quietly returns wrong values when a read comes up short. A single stream Read can return fewer bytes than requested, on network streams or at the end of data, and the rest of the buffer stays zero. So ReadInt32, ReadDouble, ReadString and the others decode corrupted numbers and strings with no sign of failure. ReadByte turns end-of-stream into 255, and ReadBoolean turns it into true. Every read should either fill its value completely or fail loudly with an end-of-stream error, so callers never act on garbage.

Right now every fixed-width reader (ReadUInt16, ReadInt16, ReadUInt32, ReadInt32, ReadSingle, ReadDouble, ReadFloat) allocates a buffer and calls stream_.Read once. It ignores the returned count, then reverses the bytes on little-endian hosts and converts. ReadString reads a UInt16 length, returns null for zero, and otherwise does one Read into a buffer of that length. ReadBytes does the same with a caller-supplied length. Read is only required to return at least one byte when data is available, so a short read leaves trailing zeros. After Array.Reverse those zeros end up in the low-order positions, and the result is a plausible but wrong value. ReadByte casts the -1 end-of-stream sentinel straight to Byte, giving 255. ReadBoolean compares the raw int with zero, so -1 counts as true.

The cause is that the code treats Read as "fill the buffer", which it isn't. I could write a loop that keeps calling Read until the count is reached and throws when Read returns 0. But the stream already offers ReadExactly, which does exactly that and throws EndOfStreamException on premature end. Using it keeps each method a one-line change and avoids duplicating a helper. I'll keep the existing comment on ReadUInt16, reworded to describe the new behaviour, since it documents the pattern for the rest. ReadExactly needs a recent runtime, so I should confirm the project's target framework supports it. Otherwise I'd fall back to a small private loop helper.

For single bytes, I'll check stream_.ReadByte's result for a negative value and throw EndOfStreamException myself. That keeps the end-of-stream signal the same type as the multi-byte paths. ReadBoolean should then go through ReadByte instead of the raw stream, so it inherits the check rather than repeating it. EndOfStreamException lives in System.IO, which the file presumably already imports because stream_ is a Stream, but that's worth a quick check.

Edge cases: ReadString with length zero still returns null without touching the stream. ReadBytes with length zero should be fine, since ReadExactly with a zero count returns immediately. A negative length to ReadBytes would already fail at the array allocation. The behavioural change matters for callers: code that previously read past the end and got zeros or 255 will now throw. I need to look at callers, probably message-parsing loops, to see whether any rely on detecting the end by a sentinel value and must now catch EndOfStreamException. The write side and any other reader classes in the project probably deserve the same audit.

Tests should pin down three things. First, a stream that hands out data one byte per Read call still decodes Int32, Double and strings correctly. Second, a truncated stream makes each numeric reader, ReadString and ReadBytes throw EndOfStreamException rather than return a value. Third, ReadByte and ReadBoolean on an empty stream throw instead of yielding 255 and true.